The SOAP calls that ClassToken makes (ImportCert, ChangeUserPIN, ConfigurationAuth) send a WS-Security timestamp that is fixed when the object is created. A token object that lives for a while therefore sends stale timestamps, and the server may reject them or handle them wrongly. Each request should carry the time it is actually made, and the digest should be computed over that time. Two related leaks also need fixing: the native key-provider buffer is not released after import, and repeated writes to shared memory leave the previous mapping open.

Right now `timestamp` is a field. As far as I can tell, it is filled once, probably in the constructor. ConfigurationAuth, ChangeUserPIN and ImportCert each generate a fresh nonce but compute `PasswordDigest(Nonce, timestamp, password)` with that old value and pass the same value along. Only the nonce changes between calls. I will refresh `timestamp` at the top of each of these three methods. I'll use the same UTC "yyyy-MM-ddTHH:mm:ssZ" format the test uses, so the string sent and the string digested are the same value. I am keeping the field and assigning it rather than switching to a local. Other code may read `timestamp` and I don't want to change those signatures; I still need to check that. The format has one-second resolution, which is fine.

While in ImportCert, the `pProvInfo` buffer handed to CertSetCertificateContextProperty is never released. I'll call DestroyStructure and then FreeHGlobal right after the call, before the `propertySet` check, so the failure path frees it too. That is only safe if CertSetCertificateContextProperty copies the data and does not keep the pointer, which I believe is the case. I also need to confirm the buffer was filled with StructureToPtr, so that DestroyStructure matches how it was built. In the shared-memory writer, `mmf` gets reassigned on every call, so I'll dispose any previous instance before calling CreateOrOpen.

The test should build the token, wait a second, record the current UTC time, and then call ImportCert. The timestamp field written to shared memory must not sort earlier than that recorded time, which would catch a construction-time value. The test must still check that the digest matches the nonce and timestamp that were sent.